The quest point's dialogue has no test proving that picking the first answer actually starts the quest. Without one, a regression could leave the player without the quest flag, the task text or the experience reward, and nobody would notice. I want that path covered by an automated play-through.

The test class already drives the game through GameFixture.StartGame, Program.Play commands and GameFixture.WaitUntil. Nothing in it exercises the quest_point trigger, though. I'll add a fact that does this: record group.expirience, invoke "trigger invoke_new quest_point", and wait up to 20 seconds until UIDiualogueWindow.instance exists and Lines() returns 3 entries. Then it presses "@key Alpha1" and waits up to 5 seconds for ActionsHighway.IsEmpty, so every queued consequence has run before anything is checked.

The test should pin down four outcomes of choosing the first answer. ValuesStorage.Main.GetBool("on_quest") is true. The PlayerHUD taskManager text contains "Find the lost dog". Experience rises by exactly 10. The dialogue window closes, so the instance is null. Comparing against the recorded starting value, rather than a fixed number, keeps the experience check independent of earlier state. Waiting for exactly three lines stops the keypress from landing before all the answers have rendered.